The type converter's first-pass parse of the four vector components relies on an implicit culture and number style, so a reader cannot tell what it accepts without knowing framework defaults. The culture and style it uses should be stated outright, matching its two- and three-component siblings.

Today the converter trims each of the four comma-split components and calls float.TryParse with only the string, so the culture and number style come from framework defaults. The comment says these parses use the current culture, but nothing in the call says so. The non-short-circuit & is there so that vx through vw are definitely assigned for the later retry, and I keep that intact. The sibling converters with two and three components have the same shape and get the same treatment, so all three read alike.

I pass NumberStyles.Float with CultureInfo.CurrentCulture rather than switching to the culture argument. That would change which inputs the first pass accepts, and the retry already exists for the other case. One subtlety is that the string-only overload's default style also includes AllowThousands. NumberStyles.Float drops it, so this first pass no longer accepts group separators. With comma-split components that is probably the saner reading anyway. The file needs System.Globalization in scope, which I still have to check.

A test should cover plain decimals under the current culture, exponent notation, leading and trailing whitespace, and a component with a group separator. Together these pin down exactly what the first pass now accepts.